A filter such as "(Name='oak' OR Name='pine') AND State='Open'" gives the wrong rows. The AND or OR that follows a parenthesised group is not used to join that group to the next condition. The connector after a closing parenthesis should work like any other connector, so grouped filters can be combined with later conditions.

Right now the parser splits the filter into groups (multipleFilters, indexed by groupFilterIndex) and runs a regex over each group. Each match sets its Catenation from its own CatenationGroup capture. The last condition inside a parenthesised group has no trailing connector inside that group. The AND or OR that really joins the group to what follows sits at the start of the next group's text. So the last condition's catenation resolves from an empty string, and the link to the next condition is lost or defaulted.

My fix applies only when the captured catenation is empty and the match is the last in its group. In that case I look forward to the next group that is not blank and read a leading AND or OR from it, case-insensitively and as a whole word. If there is no such group, the result is an empty string, so ResolveCatenation behaves as before. I am not reworking the splitting itself, because that would risk the right-to-left joining the existing tests rely on. A test should check that "(Name='oak' OR Name='pine') AND State='Open'" gives only "oak", and that the existing right-joined case still passes.